When a network is imported from a JSON file, the new template gets an ID of all zeros. Every imported template ends up with the same identifier, so imports cannot be told apart and can collide wherever templates are stored or looked up by ID. Each import should get its own unique ID. The file also carries a pile of unused using directives, and these should be cleaned out so the project builds against the current set of namespaces.

In the open-file handler, after the dialog returns OK, the code builds a Template with new Guid().ToString(). That is the default Guid constructor, which always yields the empty GUID, not a fresh random one. So every imported template shares one ID. The fix is to call Guid.NewGuid() there. The name "新建", the description "复制" and the type MapViewEnum.TemplateType.总图 stay as they are. The rest of the import path is untouched: reading the JSON into network with JsonConvert and relinking nodes and links afterwards. I'm not introducing a separate ID generator because the Template constructor already takes the ID as a string, and NewGuid is the plain idiom.

Along with that, I'm trimming the using directives. DevExpress filtering, HTML, vertical-grid rows, tab and views, CodedUISupport, SymbolForm, DataOperation, SqliteDapperData, ReportControl and the static import of FrmUserDefined are probably not referenced anymore. Template and MapViewEnum now live directly in Hydro.MapView, and other files are being trimmed the same way. I still need to build to confirm that nothing in the file quietly depended on one of those namespaces. A test should import the same JSON twice and assert that the two templates have distinct, non-empty IDs, neither equal to Guid.Empty.